The squad view tints the creature icon with a reddish colour whenever the squad does not belong to the viewing player. That tint is no longer wanted. Icons should show their sprites in their normal colours for both own and enemy squads.

Right now `Refresh` sets the icon sprite from `HexDatabase`, then sets `_icon.color` to white when `isSelf` is true and to the serialized `_enemyColor` otherwise. The default for `_enemyColor` is (1, 0.5, 0.5). To get rid of the tint, I'll drop both the colour assignment and the `_enemyColor` field, so the view has no colour left to configure.

I could instead force `Color.white` on every refresh. But without the assignment, the icon keeps whatever colour its `Image` has in the prefab, and that is probably white already. I'll check the prefab. I'm keeping the `isSelf` parameter even though `Refresh` no longer reads it, so callers don't have to change. Unity should just drop the stale serialized `_enemyColor` from prefabs. A test should check that an enemy squad's icon colour matches an own squad's, and that health fill and alive count stay the same.